Several quest card dimensions borrow named constants that mean something else. The large-card art inset, the progress text height and the small-card text offset reuse the large card gap, and a button width reuses the card height. Changing the gap or the card height would then quietly resize unrelated elements. Each of these sizes should stand on its own, and the layout should look exactly as it does now.

Right now the large-card art rect's width is `size.x - LargeQuestCardGap`, and its comment says it is "LargeQuestCardGap narrower". The progress text height is also `LargeQuestCardGap`. The small-card text offset passes `LargeQuestCardGap` as its y value, even though the neighbouring values (9, -18, 17) are plain literals. None of these is spacing between cards. They only share a number with it. In the other layout code a button's width is set from `QuestCardHeight`, and a width tied to a height constant is the same kind of false link. I expect the gap resolves to 18 and the card height to 145, since those are the values I intend to keep. I still need to confirm both definitions before I swap them in, so that nothing shifts.

I'm using literals rather than new named constants. Each value is used once, next to other hand-tuned pixel numbers, and the art comment can just say "18 px". The constants themselves stay as they are for the places that really mean gap or height. I should grep for other uses of both names that have the same problem. A useful check is to change `LargeQuestCardGap` temporarily and confirm that art width, progress text height and the small-card offset don't move.